The mode-selection screen draws five image buttons across the top (multiplication, addition, subtraction, division and "all"), but clicking any of them does nothing. Each button should switch the selection screen to the matching operation mode, so the player sees the right mode's textures and choices for what they picked. Right now the screen looks interactive but is a dead end, and nobody can pick an operation.

In SelectMode's OnGUI, each of the five GUI.Button calls swaps the skin's normal and active backgrounds to that operation's pair, for example multN/multA, allN/allA, restaN/restaA and divN/divA, and then draws a rectangle. The if-bodies are empty, so a click is detected and thrown away. The button rectangles are staggered: x positions run through 0.00, 0.395, 0.79, 1.185 and 1.58 of the width, halved, with alternating heights, and they overlap a little. That layout stays as it is. The only thing missing is the response to a click.

The mode state and textures probably already live in MainSelectMode on the main camera, which exposes SetTextures taking an int. So I am not copying texture logic into this script. I call Camera.main.GetComponent<MainSelectMode>().SetTextures with an index per button: 2 for multiplication, 0 for the second button (its skin lines are not in the part I am looking at, so I need to confirm which operation it is), 4 for all, 1 for subtraction and 3 for division. I still need to check that this mapping matches the index order MainSelectMode uses. Looking the component up on every click is cheap enough here. It will throw if the main camera lacks the component, so that setup needs checking. A test should click each button and confirm that SetTextures receives the expected index.